Pause and the Everyplay replay trip over each other. Opening the replay while the game menu is up starts a replay under the menu, and pressing Escape while a replay is open brings up the game menu, so time can end up running under a menu or frozen in the wrong state. Separately, quitting a game while the end buzzer is sounding can end the next game early with a game over and a counted result. Each should wait for the other, and a quit should leave nothing behind for the next game.

In Controls, both PauseGame and OpenReplay stop time by setting Time.timeScale to 0, and neither checks what the other has done. OpenReplay only looks at gm.globalMaster.canRecord, so while paused it still sets replayOpen and opens a replay. PauseGame only looks at timeScale, and a replay has already set it to 0, so Escape during a replay probably falls into the resume/menu branch. My fix is two small guards: OpenReplay also requires Time.timeScale > 0, and PauseGame returns early when replayOpen is set, since the replay owns the stopped time and restores it itself. I prefer this to a shared pause counter because each action already has a clear owner and one flag to check.

The buzzer problem comes from the setup code that resets quarter, curGameTime and the scores but leaves buzzerTimer alone. A quit during the buzzer leaves the timer counting, and the next game probably sees it and ends. I reset buzzerTimer to 0 there. Tests should cover two cases. First, tapping the Everyplay and replay buttons while paused shows no "replay plays" and time stays at 0, and Escape with a replay open shows no GameMenu. Second, quitting after the buzzer starts and then starting a new game shows no GameOver, the clock keeps counting down, and stats[0] stays 0.